Across the Home UI controllers, the GameObject returned from instantiating a loaded UI prefab is held in a variable with the vague name `obj`. It should be named for what it holds, so these load-and-setup coroutines read clearly and consistently. Behaviour must stay exactly the same.

In this coroutine the code waits for the asset bundle to finish loading and calls `rm.InstantiatePrefabUI` on the UI layer. It stores the result as `obj`, unloads the bundle with `Unload(false)`, and passes `obj` to `initIndexer`. In Evolve mode the background is later parented under that same object with `CSTransform.SetParent(bg, obj, true)`. The name `obj` says nothing about the value. Next to `ab.Object` and `bg` it is easy to confuse which GameObject is which. I'll rename it `instance`, since it is the instantiated prefab.

This is a pure rename. The same name goes into the sibling Home controllers that follow the same load, instantiate, unload pattern, so they stay consistent. Where `obj` means something else, such as a thumbnail's object or a child found through the indexer, it gets a name for that role instead of `instance`. Every use inside each method has to change together, including the `SetParent` call in the Evolve branch. There is no logic to test. A compile and a quick check that the screens still load is enough.